When a precalculated structure is dragged from the archive into the relational project, the element is injected into the local collection without its name. The element's display name should be carried through, so the inserted structure is stored and shown under the name the user chose.

Right now, in ctrSELEZIONE_Strutture, if clCollezionePrecalcolate.EsisteElemento finds no element with opz.Nome at indiceStruttura, I give opz a fresh GUID and set Visibile to True. Then I call IniettaElementoLocale with only the element, nomedbRel and the drag-drop flag gestiscoDragDropDaArchivioARelNew_Precalcolate. The injection apparently accepts a name argument that this call leaves out, so the element probably ends up registered without the name that the existence check itself relied on. I'll pass opz.Nome explicitly. That keeps the name used in the duplicate check the same as the name the collection stores. Renaming inside the injector would be the other option, but it would spread the naming rule into two places.

The duplicate branch, which shows La_struttura_selezionata_è_già when messaggio is set, stays as it is. I still need to check the other IniettaElementoLocale callers to see whether they also leave out the name. The sibling files are only being moved to fully qualified Archivi.My.Resources, Archivi.Elementi and ClGlobal.folderTemp references, and they don't affect this. A test should drop the same precalculated structure twice. The first drop should be stored under opz.Nome, and the second should be rejected as a duplicate.